After a channel refresh, the Live FAVOURITES category always shows zero channels, even when the user has saved live favourites. Favourite movies already come back after a refresh. Saved live favourites should reappear the same way. Favourites whose stream no longer exists should be dropped from the saved list.

Right now the refresh path stores the user's channels and then walks CurrentFavData.FavMovies. For each favourite movie it checks that the stream_id still exists in available_channele_Movie. If it does, the movie goes into the favourites category. If not, it is removed. Nothing does this for FavLive, so categories_LiveStream[0] stays empty, and live favourites whose streams have vanished are never pruned. The simplest fix is to mirror the movie loop for FavLive. It checks against available_channels_LiveStream and adds matches to categories_LiveStream[0].availableChannel. Removing inside the loop needs the index stepped back so the next item is not skipped. I keep the same i-- pattern the movie loop uses rather than writing something new.

A test should save one live favourite that exists (101) and one that does not (199), then refresh. The Live FAVOURITES count should be 1, and the persisted FavLive should contain only 101. The existing movie assertions should still hold.